When a recording starts, the countdown of remaining record time can begin from a stale value left over from the previous state. The remaining-time display during recording should start from the recorder's actual remaining time at the moment recording begins.

Right now, when the recorder is in EVideoState.RECORD, the code first calls UpdateView and then snapshots m_RecorderRemainingTime into m_RecorderRemainingTimeByRecordStart. The comment assumes UpdateView has already written the current remaining time into that field. That assumption doesn't hold if UpdateView only queues its work to the UI thread. In that case the field still holds the previous value when it is copied. UpdateViewRemainingTime then subtracts elapsed seconds from a wrong baseline.

I will read m_Recorder.RemainingRecordTime directly for the snapshot. Reordering the calls or relying on UpdateView's side effect would still depend on dispatch timing. The m_Recorder null check is already in the same condition, so the direct read doesn't need another guard. The RecordTime snapshot already reads the recorder directly, divided by 1000, so both baselines will now come from the recorder at the same moment. I still need to confirm that RemainingRecordTime uses the same units that UpdateViewRemainingTime expects for m_RecorderRemainingTime. A test should start a recording while the view update is deferred and check that the start snapshot equals the recorder's remaining time, not the earlier cached value.